Some identifiers in the codebase use the odd token "Briridor" where the domain word is "Linha" (line/row). Examples are the grid option `Quebrar_Briridor_Header`, the nested type `clsRequisicao_Consumo_Entrega.Briridor_Saldo`, and the row classes in several forms. The names are confusing and inconsistent. They should read `Linha` everywhere, so that the code says what it means. Behaviour must stay exactly the same.

In this consumption-requisition form, the item grid is set up through `GridView_Atributos` with `Quebrar_Briridor_Header = True`. That flag wraps header text. Separately, `Validar_Saldo_Disponivel` builds a list of `clsRequisicao_Consumo_Entrega.Briridor_Saldo`, one per grid row, with zero quantities included. It fills almoxarifado, product and quantity from the row cells. It is unclear why the token "Briridor" is there. What these things represent is a line or row, so I want `Linha`: `Quebrar_Linha_Header` and `Linha_Saldo`.

This is a pure rename that crosses files. The attribute class and `clsRequisicao_Consumo_Entrega` have to be renamed at their definitions. Every consumer has to change in the same step or the build breaks. That covers the other requisition form's `linhasPre` loop, the order-service form, where `Quebrar_Briridor_Row` and `OS_Briridor` also become `Linha`, and the order warehouse-change form's `Briridor` class. Local variables like `objBriridor` should follow too, for consistency.

One edge case needs care. Grids bind to these classes by FieldName matching property names. I rename only the class and option names, not the row classes' properties, so the columns keep working. Whether any designer files or string references mention the old names still needs a search.

For testing, a successful build is the main check. A smoke check that the grids still show wrapped headers and populated columns would confirm it, along with a check that saldo validation still flags shortfalls.